Reading an archive file whose final record uses a length of -1 ("runs to end of file") breaks once the file is larger than a 16-bit length can hold. The to-end length comes out wrong. Large files should parse to their end just as small ones do.

The parsing loop reads a tag and a record length with bytes2int16. When the length is -1, it replaces it with len_in - read_idx - 4, which the comment explains lands read_idx on the end so the loop exits. The problem is that rec_len is an Int16 and the computed value is cast back to Int16. For any file large enough that this remainder exceeds the Int16 range, the cast wraps. The record then gets a bogus or negative length, and read_idx no longer lands where the comment says it should.

I'll widen rec_len to int and compute the to-end value as an int. The 16-bit read still sign-extends, so the -1 sentinel is detected exactly as before, and ordinary lengths get the same values they get today. I still need to check how rec_len is used further down, such as slicing, offsets and any callee that expects an Int16, so the wider type fits there. I also want to confirm len_in's type. A test should feed a file well over 32 KB ending in a -1 record and check that the record spans the rest of the file and the loop ends. The 1000-byte example from the comment should still give 892 and end at 996.